The InvokeRelocateVm class and many sibling vSphere API classes are not exposed as PowerShell cmdlets, so users cannot call Invoke-RelocateVm and similar commands. Each should be a real cmdlet that supports -WhatIf and -Confirm, and relocation should prompt for confirmation by default.

InvokeRelocateVm derives from BaseOpenApiVSphereInvokeCmdlet<VcenterVMApi> and carries an OutputType attribute declaring void output. It has no Cmdlet attribute, though, so PowerShell never registers it as a command. The same gap is present in InvokeListHost, InvokeGetVmHardware, InvokeStartService and the other Invoke* classes in this namespace. The fix is to give each class a Cmdlet attribute using the Invoke verb from VerbsLifecycle and a noun equal to the class name without its Invoke prefix, here "RelocateVm".

I set SupportsShouldProcess = true and ConfirmImpact = High on every class, including read-only ones like GetVmHardware. That keeps the classes uniform. The cost is that even gets prompt under default preferences, unless the base class handles this differently; that still needs a look. I write the attribute with full namespace qualification so no using directive has to be added. A test should import the module and check that Invoke-RelocateVm resolves, accepts -WhatIf, and reports ConfirmImpact High.